Two bugs in the download page. First, when a file's extension is "**", its displayed type comes out wrong whenever the base name also shows up later in the full name, because every copy is stripped, not just the leading one. Second, pressing back before the page has finished loading, or after language setup failed, crashes. In that case back should return the user to the file browser.

The type-building code handles the "**" extension by running child.name.Replace(fileNameDisplay, ""). That removes every occurrence of the display name, so a base that repeats in the name mangles the suffix. The existing comment even says so. The suffix is whatever follows the leading base, so Substring(fileNameDisplay.Length) is the correct operation. This assumes child.name really starts with fileNameDisplay; I should probably check how fileNameDisplay is derived to be sure its length never exceeds the name's. A test should use a name like "a.a" with base "a" and expect ".a".

In the back handler, m_downloadCtrl is assigned only in InitControl, so the requestCancel write can throw a null reference. I could simply skip the write when the control is null. But the normal path relies on the download thread to get back to the browser eventually. With no download control, nothing would navigate, and the button would stay disabled and half-faded. So when the control is null I call SwitchPage.Current.ForwardBrosweFile() and return before starting CancelDownload. A test should press back with no control and expect no exception and a page switch to the browser.